Opening the record form from the Material grid builds the form type from the running application's assembly name. The record form classes sit in the PREMaterial part, so creation fails and only the error message appears. The form should open from the grid.

Right now Material_T_General, after ComprobarSeguridad passes, calls Activator.CreateInstance with Nothing as the assembly. The type name is My.Application.Info.AssemblyName plus the class name from DameNombres with tipNombre.clase. That resolves only if the record form class lives in the running assembly. If the class lives in the PREMaterial part (099), the lookup fails and the catch shows its error instead of the form. The fix is to name PREMaterial explicitly as both the assembly and the namespace prefix. MtrTipo_T_General gets the same treatment with PREMtrTipo. I keep the explicit literal and don't derive the name from the entry assembly, since the class is simply not there.

Nothing else shifts. The security check, the idTabla lookup from the focused row ("id" plus the table name), and the catch all stay as they are. Other grid forms probably use the same AssemblyName pattern and still need a look. A test should open a focused row and confirm that a PREMaterial form loads with the correct idTabla. It also probably needs the PREMaterial assembly to be referenced and deployed, or the catch will still fire.